The grid code across the forms uses the word "Briridor" where "linha" (row) is meant. It appears in the GridView_Atributos line-wrap settings (Quebrar_Briridor_Header, Quebrar_Briridor_Row), in local variables holding row handles or DataRows, in comments, and in at least one text shown to users ("Uma briridor por lançamento"). The word is not Portuguese and nobody reading the code can tell what it means. Users see it in the bank statement export description. The wrapping options and row variables should be called by the word they mean, and the user-facing text should read correctly.

In the quarantine release form, both attribute blocks for the grids set Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. The other properties next to them are already named Exibir_Linhas_Horizontais and similar, so "Briridor" stands out as the odd one in the same object initializer. Lote_Em_Foco and Estornar store gridView_Lotes.FocusedRowHandle in iBriridor and check it against zero. The release loop is written as foreach (var briridor in linhas), and it reads cntColuna_Indice and cntColuna_Liberar from each item. The meaning is always "row". Only the name is wrong. I can't tell where the word came from, but it is clearly not the intended term.

The fix is a straight rename to Linha. The wrapping options become Quebrar_Linha_Header and Quebrar_Linha_Row. The locals become iLinha, linha, objLinha and Linha, keeping the existing prefixes. The logic stays as it is. Lote_Em_Foco still returns null on a negative handle. Estornar still warns with frmLiberacao_Quarentena__Selecione_Lote on a negative handle. The loop still finds lots through the Indice cell rather than the row handle, so sorting the grid doesn't change which lot a row points to. The Indice comment stays valid word for word, and I leave it alone.

I could add the new property names and keep the old ones as obsolete aliases. That would only make sense if outside code depended on them. Every caller in this solution sets them in the same style, so it is simpler to rename them everywhere at once and let the compiler point out any place I miss. An alias would also leave "Briridor" in the public API, which is the thing I want gone.

The change is not limited to this file. The GridView_Atributos declaration in the ExtGridView extensions has to get the new property names, and I still need to check how it applies them internally. The Ocorrencias form, the bank statement export form and the Updater form set the same two properties. They also use the word in LocateByValue results, in the loop over gridView_Pacotes.RowCount, and in the DataRow taken from GetFocusedDataRow. Comments in Portuguese ("Briridor sem chave de conta…", "não para a briridor do grid") should read "linha". The Alterdata layout description must say "Uma linha por lançamento", because users actually see that string. I'll search the whole solution for "briridor" in any case, including designer files and resource strings, because other forms probably use it too.

I need to be careful with edge cases in the rename itself. A loop variable in one of these methods must not shadow or collide with an existing "linha" identifier. The quarantine loop already iterates over a collection called linhas, and the singular linha is distinct from it in C#, so that is fine. Capitalization also has to stay consistent: Linha for the DataRow local in the Updater, lowercase in prose.

For testing, the main check is that the solution builds once GridView_Atributos is renamed. After that, a text search for "Briridor" in any case should return nothing. The grids should still wrap headers and not wrap rows. The export description should show "linha". A quick manual run of the quarantine release should confirm two things: with no row focused, the warning still appears, and sorting the grid before releasing still picks the right lots.